The GDI renderer is very hard to work on. Its method signatures use types with unclear names like tasis, tasit, tasiw, tasqt, tasjx and tashs, and its line-pattern switch matches on members like amvhf and amvie. Nobody can tell which dash pattern goes with which style, or what a marker style or candle bar really is. I want these signatures and that switch to read in terms of the real line pattern, antialiasing, mitering, marker symbol, column and render-state types. Rendering must stay exactly the same: same dash patterns, markers, arrows and wicks.

Right now GdiRenderer names its parameter types with tokens whose meaning is unclear. ApplyLinePattern takes a tasis and switches over amvhf, amvie, amvif, amvid and amvig. CreateLine takes tasis, tasit and tasiw for pattern, cap style and join style. CreatePoints, DrawPointShape, PrepareHollowShape and the CreateHollow* family take a tasqt style, and CreateSolidMarker returns one. CreateHighLowFill and CreateWickLines take tasjx[] bars, and SetCulling takes a tashs state. The logic itself is fine. The problem is that you can't read it. To check whether a dash array is right, you first have to know which enum member amvie is.

My plan is to write each of these in terms of the types it actually is. Those are the RenderingDefinitions LinePattern, LineAntialias, LineJointMitering, DrawColumnForArea and RenderState, plus ChartingMVVM's MarkerSymbolData. The switch cases become Solid, Dash, DashDot, Dot and SmallDot. I have to be careful with that mapping. amvhf is the solid case, amvie gives {scale*2, scale*2}, amvif gives {scale*2, scale, scale, scale}, amvid gives {width, width*scale}, and amvig gives {scale, scale}. If I pair a case with the wrong member name, the code still compiles but every line in that style draws with the wrong dashes. So I'll check the enum values and not just the names.

There's a naming clash to deal with. ChartingMVVM also has a LinePattern, and this file already works with several ChartingMVVM types by short name, such as ArrowStyle, Shape and Cull. I'll add using aliases at the top for ArrowStyle, BorderType, LinePattern, Shape, SizeFloat, Cull and PointDouble2D. That way each short name resolves to one type and doesn't depend on whichever namespace imports happen to be in scope. SizeFloat goes to RenderingDefinitions and the rest go to ChartingMVVM. Since the bare LinePattern alias points at the ChartingMVVM type, I'll write the renderer-side pattern as global::ElvaRo.RenderingDefinitions.LinePattern. I could add a second alias with a made-up name instead. But the fully qualified name makes it clear at the call site which of the two enums the switch uses. I'll do the same for MarkerSymbolData and the others, so every signature reads the same way.

The bodies don't change. CreateSolidMarker still sets amzpf, amzpb and amzpc the same way. The arrow code still builds caliper markers with CreateSolidMarker, builds circle and square markers at three times m_dWidth, and passes them to CreatePoints with PointColoringTarget.Off. The Solid case still sets DashStyle.Solid. SetCulling stays empty. The defaults on CreatePoints stay as they are, and so do the null and length checks in CreateLine.

This is one part of a wider renaming of the rendering layer. In other places, colour conversion now goes through ToWinFormsColor, and render-state calls go through SetRenderState with RenderState.CullMode. Callers of CreateLine, CreatePoints, CreateHighLowFill, CreateWickLines and SetCulling will probably need no edits if the new names refer to the same types. That still needs a look across the project, especially anywhere that also imports both namespaces and might now hit an ambiguous LinePattern or Shape.

For testing, I'd check the pattern mapping directly. For each LinePattern value, ApplyLinePattern should produce the expected DashStyle or DashPattern for a given width and scale. The test should also cover a value outside the five listed, so the default branch gets exercised. I'd add a check that the Circle and Square end arrows still produce one point shape, sized at three times the line width, at the last point. I'd also compare rendered output from before and after for a candlestick chart with wicks and a dashed series, so I can catch any difference.